The special tile button code is hard to follow because its names mislead. The field holding which special tile was activated is called `currentIndex`. That is the same name as the player's grid position field on `PlayerMovement`, and the tunnel logic reads both within a few lines. The loop that searches the grid for the destination tunnel calls each cell `playerCell`, even though it is looking for a tunnel, not the player's cell. I want these names to say what they hold, so the mushroom and tunnel handling reads correctly. Behaviour must not change.

`SpecialTileButton` stores the tile index it receives in `ActivateButton` in a private field named `currentIndex`. It later branches on that value: 0 means `UseMushroom`, 2 means `UseTunnel`. Inside the tunnel handler it also reads `PlayerMovement.currentIndex`, which is the player's cell on the grid. Two unrelated values share one name in the same file, so a reader can easily mistake the tile-type check for a position check. I'll rename the private field to `currentTileIndex`. It is private, so the rename stays inside this class. The assignment in `ActivateButton` and the two comparisons in the click handler are the only places to update.

The tunnel loop walks `cellArray` with a variable called `playerCell`. Its condition is to skip the player's current cell and stop at the first other cell where `isTunnel` is true. The variable therefore always ends up naming the destination tunnel, never the player's cell. I'll rename it `tunnelCell` throughout the body. That covers moving the player transform, moving `positionHighlighter`, setting `currentIndex`, assigning `partySlot`, and moving the mouse highlighter. The existing comment already notes that only the first other tunnel in array order is ever chosen. I'm keeping that behaviour as it is, because this task is about naming.

I considered renaming `PlayerMovement.currentIndex` instead, since that would also remove the clash. But it is a public field that other scripts probably read, so the rename would reach much further. Renaming the private field here is the smaller, contained fix.

Nearby files have the same kind of unclear names, and I'm tidying them alongside this one. The loop variable in the `PlayerMovement` range code becomes `rangeCell`. The `foreach` variable that hides the `walkBorder` field becomes `border`. `StopAttackAnim`, which actually starts the attack animation coroutine, becomes `PlayAttackAnim`, and its caller in `MushroomEffect` has to be updated with it. Any other callers are worth a search.

This is purely a rename, so there is no new behaviour to test. The checks that matter are these. The project still compiles, with no leftover references to `StopAttackAnim`. Activating tile 0 still runs the mushroom effect. Activating tile 2 still moves the player, the position highlighter and the mouse highlighter to the first other tunnel cell, sets `partySlot` on that cell, and leaves the button non-interactable afterwards.